Opening the beginner achievements currently drops the player on the achievements top menu, so they must navigate to the tutorial category themselves. It should open directly on the not-yet-achieved list for the tutorial category, with fresh achievement data, so beginners see their goals immediately.

Right now OpenBeginnerAchievement only calls sm.LoadScene with SceneAchievements and TransitMode.Achievements_PageTopMenu. That lands on the top menu, which is generic rather than beginner-focused. To land on the list page instead, I want TransitMode.Achievements_PageListNotAchieved. That page probably relies on a selected category and on up-to-date achievement data. The top menu likely fetches or selects these itself, so skipping it means I have to supply both here.

So I first call nm.AchievementList. In its callback I bail out unless NetworkManager.IsConflictResponseOk accepts the status code. Then I set ed.achieveCategory to the Tutorial value of ShinobiAchievementsAsset.AchievementsCategory and load the scene. If the request fails, nothing opens, which matches how other network-gated transitions probably behave. I still need to check how the list page reads ed.achieveCategory and that its back navigation is sensible when it is entered directly. A test should confirm the tutorial not-achieved list appears and that a failed response leaves the current screen unchanged.